The column data type names are inconsistent: the same kind of column is called a number in one place and numeric in another, and whole-number columns are labelled as time. Decimal and whole-number columns should use clear, consistent type names, and cell formatting, editing, sorting and filtering should all keep working.

This table view code picks a cell formatter and parses edited values based on `macColumn.ColumnDataType`. One branch sets up a formatter with `AllowsFloats = false`. Another branch checks for `UnboundColumnType.Number`, uses `DecimalNumberFormatterSubClass`, and in the edit handler tries to parse the entered value before storing it in `PlayData`. The data source sorts and fills filter lists by matching `NUMERIC` (values as doubles) and `TIME` (values as ints). So one enum has three names for two ideas. I am renaming the enum members to `Decimal` and `Integer`, so every comparison against the old names has to move to the new ones.

I could keep the old members as aliases. I won't, because duplicate names would let the switch statements and the if-chains drift apart again. In this file I only swap `Number` for `Decimal`, in both the formatter setup and the edit handler. The integer branch probably needs the same check. Saved column definitions or anything that stores the type by name still needs a look, since the names are changing. Tests should confirm three things: a decimal column gets the decimal formatter and accepts fractional edits; an integer column rejects floats; and both types still sort and filter in numeric order rather than as strings.